The order settings model has nowhere to keep how a robot's data series are saved. The series-saving settings page therefore cannot persist the user's choice, and copying order settings would drop it. The choice should be stored on the model and survive copying.

The order settings model currently holds nested settings objects such as ChartService, GlassSetting and TimeCloseBeforeCandle. Its copy routine calls Copy on each of them and then resets LastTimeActivationDeactioan to now instead of taking the source's timestamp. The settings page already writes CurrentOrderOpenCloseTypeModel.SaveSeriesData from its combo box, so the model needs that property. I type it with TypeSaveData from BelbeNor.CommonSettings.Storages rather than a separate local enum. The page builds its list from Enum.GetValues of that same type, so the model and the UI stay in step when the enum gains a member.

In the copy routine I assign the value from the source order. It is an enum, so a plain assignment is enough and there is no Copy call to make. A new model gets the enum's zero value by default. GetObjectData is worth a look to see whether it should also write the new value. A test should check that copying an order carries SaveSeriesData across while still resetting the activation timestamp.